The linked-list types are named eval_fg, eval_mq and eval_e8, with fields fg and e8. That makes the list-iteration test and its helpers hard to read. The types and fields should carry names that say what they are: node, list, iterator, next, head. Behaviour must not change.

Today a node (eval_fg) links onward through a field also called fg. A list (eval_mq) embeds its head node in a field fg, and an iterator (eval_e8) holds a node pointer in e8. The doc comment already explains this shape, but every use site makes the reader translate. In the iteration test, "list.fg.fg" reads as nonsense. I'm renaming to ListNode/Next, List/Head and ListIterator/Node. That is a pure rename: layouts stay one pointer or one embedded node, so the casts through GetObject and Apply keep working.

Every signature that mentions these types has to follow, and the doc comments that cite fg or eval_e8 must be reworded. That covers eval_a, eval_b, NotEqual, CompareNotEqual, Apply and the List* accessors. eval_f8 and its Head field already have a sensible name and stay as they are. The test should keep asserting the same things. The iterator starts at &list.Head, and eval_b reports 1 until Next is null. NotEqual gives 1 for iterators on different nodes and 0 once both point at last.